The open-items export to Synomex only works when the machine runs with a German-style, day-first culture. On systems with other regional settings, such as a US culture, it breaks in two ways. The export folder name, built from the current date and time, can contain slashes and so cannot be created. The placeholder date written for missing or too-early dates is parsed from a German date string, which fails or gives the wrong date. The export should work under any culture. Long runs should also stop holding on to the COM objects they fetch for each open item.

Right now the export builds a timestamp for the output directory from System.DateTime.Now.ToString() and replaces only colons and spaces with dashes. The comment shows the German case, where "01.02.2024 13:05:00" becomes "01.02.2024-13-05-00". Under a culture whose short date uses slashes, the slashes survive. Those slashes are path separators, so the resulting directory name is either invalid or turns into extra nested folders. The fix I want is small: also replace "/" with "-". I'm leaving the general format as it is, because users in the German setup get the same folder names they always have.

The bigger problem is the placeholder date. Whenever BELEGDATUM, NETTODATUM, MAHNDATUM0 through MAHNDATUM2 or Auszifferungsdatum has a year that is not above 1753, the lower limit of the SQL Server datetime type, the code assigns Convert.ToDateTime("30.12.1899 00:00:01"). The existing comment already says this relies on a day-first culture. Under a month-first culture, month 30 throws a FormatException, and the whole export dies on the first item with an empty date. One option is to keep the string and pass CultureInfo.InvariantCulture or a German culture. Constructing new DateTime(1899, 12, 30, 0, 0, 1) directly is simpler, though, and avoids parsing entirely. It yields exactly the value the German parse produced before, so output under German settings does not change. The comment above the first occurrence needs updating, since it would otherwise describe the old culture dependency.

The check itself stays as it is: a year of exactly 1753 still counts as too early. The substituted value is the 1899-12-30 epoch plus one second. I'm not touching that, only making it independent of culture.

While in this loop, I also want to release COM objects. The loop fetches op through OPSuche.get_GetAt(j) on each iteration and never releases the previous one. A comment further down already notes that the account objects are released per iteration so references do not pile up, and the open-item objects should be treated the same way. Before j++ and the next fetch, I call Marshal.ReleaseComObject(op), guarded by Marshal.IsComObject so it does not throw if op is a plain managed object. After the loop, I release OPSuche the same way. I need to make sure nothing uses op after the release point in that iteration; the release sits right before the reassignment, so that holds. The file also needs a using for System.Runtime.InteropServices. It probably already has one, since accounts are released further down, but I should check.

For tests, I'd run the export under en-US and de-DE cultures with items whose dates are default or before 1754. Both should write 1899-12-30 00:00:01, and neither should throw. The created directory name should contain no slash under en-US. Under de-DE it should keep the existing dotted and dashed form. A run over many open items should complete, with all open items still processed and counted as before.